Tests open a theme's carriage by calling CourseUIRotation.OnClickTheme directly, so they never show whether tapping a train on the home carousel actually works. If the trains are not wired to their themes, the tests still pass. The download tests, like the others, should open themes through the train tap a user makes.

Today the download tests call CourseUIRotation.Instance.OnClickTheme(101) and OnClickTheme(theme) directly. That skips the button on each train object, which is the thing a user actually touches. The carousel builds its trains into ShowTrainObj keyed by theme ID. As far as I can tell, nothing there hooks the train's Button to OnClickTheme, so a broken or missing binding would go unnoticed. I want the tests to go through the button's onClick, so the carousel has to register a listener that calls OnClickTheme(val.ID) when it builds each train.

A single shared App helper that looks up ShowTrainObj[theme] and invokes its Button keeps every suite consistent. The shop and home tests need the same swap. I'm keeping the same Until conditions after the tap, because a tile should become visible with a non-None state, which pins down that the tap really opened the right theme. If a theme ID has no train, the lookup fails loudly, and that failure is the right signal.